The chat emoticon escape and unescape functions in WordFilter return strings padded with trailing '\0' characters, so every caller has to trim them. They also fail on text that fills the internal buffer or leaves too little room for an escaped emoji or tag. Both functions should return exactly the converted text, and stop cleanly at whatever does not fit instead of failing.

Today both chatEmoticon2String and chatString2Emoticon write into the fixed byteChat buffer. They zero the byte at uStrLength and then decode the whole buffer. That is why the unused tail comes back as '\0' characters, which the existing test strips with TrimEnd. When the output exactly fills the buffer, uStrLength equals byteChat.Length, and the terminating write falls outside the array. In chatEmoticon2String, the four-byte branch checks only uStrLength + 4, but each raw byte is 0x80 or above and prints as two hex digits after '#', so it writes 9 bytes and can still run past the end. In chatString2Emoticon, the bEmo branch writes nEmoLength / 2 rebuilt bytes with no room check at all.

I'll decode only the first uStrLength bytes and guard the zero write so it only happens inside the buffer. The four-byte check becomes + 9, and the tag branch breaks when nEmoLength / 2 more bytes would not fit. I prefer ending the text to writing part of an escape, because half a hex tag or a broken UTF-8 sequence would be garbage. The tests should pin down that 1024 plain characters round-trip in both directions. They should also check that 1020 characters plus an emoji, and 1022 characters plus "#f09f9880", come back without the trailing item, and that the existing round-trip passes without trimming.